The terrain list record names its per-mesh entries "Subzones" and identifies each by a "MeshIndex". Neither name fits what they are: ground tiles keyed by a mesh id. The names should match the data so that code reading terrain tiles alongside the new collision-mesh and archive types stays clear.

Today TerrainList holds its entries in a field called Subzones, and each GroundTile carries a MeshIndex. The element type is already GroundTile, so the collection name disagrees with its own element type. The value reads more like an identifier naming a mesh than a position in some array the caller holds. The docs still call each entry "a single mesh's share" and its Min "this subzone only", which stays accurate. I'm renaming the positional parameters to Tiles and MeshId, keeping the order and types, so construction by position still compiles.

Because these are positional record members, every property access and named argument site changes too. That means TerrainListReader's construction and any callers that walk Subzones or read MeshIndex, probably in the archive preparation code. I'll search the project for both old names. A test should still pin down that reading a valid file yields the same tile count, mesh ids and bounds as before.